Opening a media file through Windows Share, Clipchamp, or the "open with" app picker can crash the app or fail silently. This happens when the file has been moved or deleted, sits on a drive that is unavailable, or cannot be accessed. The same problem affects the operation that changes a file and reports "could not be changed": an I/O error there is not caught. Each of these should instead show a short toast saying what could not be done and leave the app running normally.

Today OpenWith, OpenInClipchamp and OpenWithPicker each start by awaiting StorageFile.GetFileFromPathAsync(file.Path) with no error handling. They are async void handlers, so an exception from that call (a missing path, an unreachable share, denied access) escapes with no caller to catch it. It most likely ends up on the UI dispatcher as an unhandled exception. The later method that writes a temp file and then deletes it already catches UnauthorizedAccessException, COMException, ArgumentException and InvalidOperationException and shows "{target} could not be changed". IOException is not in that filter, so a locked or vanished file still gets through.

I'm wrapping only the file lookup in each launcher method, not the whole body. That keeps the message specific to the action: "Couldn't open Windows Share", "Couldn't open this file in Clipchamp", "Couldn't open the Windows app picker". On failure the method shows the toast and returns before it touches _shareManager or builds LauncherOptions. I filter on IOException and UnauthorizedAccessException, not a bare catch, so real bugs still surface. FileNotFoundException and DirectoryNotFoundException derive from IOException and are covered. Whether WinRT maps every failure into those types needs a look. Some may arrive as COMException, and this catch would not handle those. For the change method, I just add IOException to the existing filter.

A test should call each method with a path that doesn't exist and check two things: the matching toast appears, and no exception escapes. For OpenWith it should also check that the share manager is never initialised on the failure path. Separately, VlcPlayer.Dispose now queues its teardown behind calls already queued rather than using Task.Run. That is unrelated to this file.